In the trade-total branch that buffers pushes into DataBufferApi, the composite lookup key sits in a local called str1. The name says nothing about what the string is, so the deduplication code is hard to follow. It should read plainly, with no change in behaviour.

The code concatenates UserID, InstrumentID, and the results of FuncHelper.get_BuyOrSell, get_CombOffsetFlag, get_ExchangeName and get_HedgeFlag. Under lock on DataBufferApi it then overwrites the existing entry or adds a new one. The comment above it already explains that this string is the row ID and that pushes with the same key arriving between drains collapse to the last one. The variable is still called str1, which hides that role. I am renaming it to key at its declaration and at its three uses: ContainsKey, the indexer assignment, and Add. The concatenation order, the lock, and the update-or-add logic stay exactly as they are.

This is a pure rename, and it goes with the similar obj2 to value renames in the filter code. A test is not strictly needed. If one exists, it should confirm that two pushes with identical fields between drains leave one entry holding the later object.